The host's scripted input and its scene dump fall short for checking note shapes and the anonymous switch. Today "click" always hits an object at its own position. There is no way to click a particular point on it, such as a cell of a picker that reads the pointer position. The scene dump shows a checkbox state only for plain Unity toggles, so a Modern UI switch prints nothing. It also never says which sprite an Image shows. Tests and scripted sessions need both so they can drive and verify shape and anonymity choices, for example across a screen turn.

Right now the "click" command passes the whole rest of the line to Find and then calls Click. Click invokes a Button's onClick when the object has one and is interactable. It then calls every other IPointerClickHandler with a PointerEventData built by Pointer, whose position and pressPosition are both the target's transform position. A handler that looks at where it was clicked therefore always gets the centre of the object. I want "click PATH DX DY" to press that far from the object's position.

Paths can contain spaces, because the rest of the line is joined back together. So I split on spaces and treat the last two words as an offset only when there are more than two words and both parse as floats. Otherwise the whole string stays the path, and existing commands whose names end in numbers keep working unless the last two words really are numbers. I keep the public Click(GameObject) signature, because tests and other callers probably use it. It forwards a zero offset to a private overload. The offset goes onto position only and pressPosition stays at the object. I think that is fine for click handlers, but it is worth checking whether any handler reads pressPosition.

For the dump, switches built from Michsky.UI.ModernUIPack.SwitchManager, like the creator note's anonymous switch, have their own isOn. I read Toggle.isOn first and fall back to SwitchManager.isOn, giving a nullable bool. That prints " [x]" or " [ ]" when either exists and nothing otherwise, the same markers as before. I also append the Image sprite's name in angle brackets when there is one. This lets a dump show which shape a note preview carries, since shape buttons set the preview sprite. An Image with no sprite prints nothing extra, so plain panels stay readable. Many UI Images do carry a default sprite, though, so the dump will get noisier. I accept that.

A test should cover several cases. Clicking a multi-word path without numbers still resolves it. Clicking with two trailing numbers hands the handler a shifted position. The dump shows [x] for an on switch and the preview's sprite name after choosing a shape. A non-interactable Button still throws InputError with the offset form too.